Several test classes each carry their own copy of the same recursive helper that walks a control and all its descendants. The duplicates should go, with every test using one shared walker, so the copies can't drift and new tests have an obvious one to reach for.

This test class defines a private static All(Control) that recursively flattens control.Controls into the control's descendants. Panel() and Ctl(name) use it to find the visible SettingPanelBase and named controls. The same one-liner exists, byte for byte apart from parameter names, in at least two other test classes. The TelvoBexHost class already has its own private All with identical logic. Making that one internal and pointing everyone at it is the least disruptive choice. A fresh utility class would add a file for a single line, and leaving a local wrapper would keep the duplication in name.

Here I drop the local All and qualify the two call sites as TelvoBexHost.All. The sibling classes need the same edit, including the Texts helper and the hub and autotagging tests. The behaviour is unchanged: it is still depth-first, parent before children, and lazy. No new test is needed. The existing Panel and Ctl lookups passing is the check.